Callers should be able to program against a common lookup interface, so the single-server lookup service and a multi-server, PDC-aware one can be swapped. Today the single-server service cannot fill that role, because it offers no user searches that take a search-the-PDC choice.

LookUpService already has SearchDirectoryForAUser and SearchDirectoryForUsers, each taking searchLocation, attribute and data. They search the one server the service was built with and return a SearchResult or a List<SearchResult>. The interface probably also asks for overloads that take a searchPDC flag, which makes sense where several servers of one domain are known. I will declare the interface on the class, the same way UserService and OrganizationalUnitService get theirs, and add the two flag overloads. Each overload forwards to the existing three-argument method. With only one server, "search the PDC" just means "search this server", so the flag can be ignored.

I am not adding an optional parameter to the existing methods, because that changes their signatures for current callers. Throwing NotSupportedException would break anyone calling through the interface. Any other members the interface requires still need checking against this class.

Tests should show that passing true or false gives the same result as the three-argument call, both for a user that exists and for one that does not. They should also confirm that the forwarding call reaches the three-argument method and does not recurse.